This class has small readability problems. The show-marker command builds an argument array by hand. The selected-marker check has a stray pair of parentheses. The decimal-degrees-to-degrees-minutes conversion uses an unclear variable name and mixes float literals into double arithmetic. The code should be tidied so it reads cleanly, with behaviour exactly unchanged.

The command wraps `getCurrentId()` in `new object[] { ... }` before passing it to `_invokeScript`. I can pass the id directly only if `_invokeScript` takes its arguments as a params object array. Then the single string still reaches the script as one argument, and an empty id is still sent when nothing is selected. I need to confirm that parameter is params before relying on it. If it were a plain object parameter, the script would receive a string where it used to get an array. The parentheses around `MapHost.SelectedMarker` are noise. Removing them changes nothing.

In `ddToDmm`, `position_f` suggests a float but holds a double, so I'm calling it `degrees`. The `1.0f` and `60.0f` literals get widened to double anyway, and both values are exact in float. Switching to `1.0` and `60.0` gives identical results and removes the implied precision concern. For negatives, the cast truncates toward zero and `%` keeps the sign, so -35.5 still becomes -3530. A test should pin down 35.5 → "3530", a negative input, and an integral input.